The CNS graph series builder does not compile against the reorganised graph modules. It still points at the old Dc2 namespaces and at a fully qualified `DiveLog.DataModel.DiveLogRecord`. It needs to build again and plot CNS percentage exactly as it does today, consistent with the other series builders.

Today the CNS builder imports Translation, Dc2 Contexts, Dc2 Utility, Dc2 Extensions and Dc2 ViewModels.Common. Its `AddSample` takes `DiveLog.DataModel.DiveLogRecord`. The series enum it refers to as `DiveLogSeriesAxesEnum` now probably lives in the new graph modules as `GraphSeriesType`. The record and context types are probably reachable without those old imports. So I drop the stale usings and alias `DiveLogSeriesAxesEnum` to `Assets.QuabeRix.Modules.Graphs.DiveGraph.GraphModels.GraphSeriesType`. The alias means the rest of the file keeps its existing name and I don't have to rename every reference. I also shorten the parameter type to plain `DiveLogRecord`. The battery, CO2 and ascent-rate builders get the same treatment, so the files stay uniform.

The body doesn't change. It still adds a point at `interval` with `CentralNervousSystemPercentage` and tracks `MaxCNS` when a sample exceeds it. I still need to check that `DiveLogContextModel` and `DiveLogRecord` resolve from this namespace without the removed imports. I also need to check that nothing left here uses the Translation or Extensions helpers. A test should confirm that feeding samples produces the same points and the same maximum CNS as before.